When the setup window compares the current setup against an earlier recording, a corrupt or unreadable earlier file throws and breaks the window. Instead, the comparison should simply be skipped and the changes card stay hidden, so one bad recording doesn't disrupt viewing the current setup.

After the scan picks a previous recording, the code reads that file's setup with IbtLapLoader.ReadSetupYaml and parses it with CarSetupValues.Parse, then diffs it against the current setup and shows ChangesCard. Nothing guards that read. If the earlier file is truncated, locked or malformed, the exception escapes the handler and takes the window down over what is only an optional comparison. The comment says only the single chosen file is read after the scan, so this one read is the weak point.

I'll wrap the read and parse in a try/catch, log the message with Debug.WriteLine, and return early. Because the return comes before ChangesCard.Visibility is set, the card stays collapsed, assuming it starts collapsed, which I should confirm. I catch Exception broadly because both I/O and parse errors are possible and any failure should mean "no comparison." Declaring earlier as IReadOnlyDictionary<string, string> outside the try means Parse's return type needs checking. A test should point previous at a corrupt file and assert no throw and a collapsed card.